The test helper that opens a modal dialog, answers each form that appears, and then closes it is reached from this file through reflection on ChartSamplesCenterTests. That hides the call from the compiler and wraps failures in TargetInvocationException. More test files now need the same helper for formula, expression and designer-cancel checks, so it should be callable directly and type-checked everywhere it is used.

This file keeps a private static shim named Modal. It looks up the "Modal" method on ChartSamplesCenterTests with a broad BindingFlags mask, invokes it with the open action and the answer callback, and casts the result to List<Form>. The shim exists only because the real helper is private in the other class. That means a renamed method or a changed signature only breaks at run time, and any assertion failure raised inside the answer callback comes back wrapped in TargetInvocationException rather than as the original exception. Unlike the Ui shim, this one does not unwrap it. The other test class is about to call the helper as well, so copying the reflection trick a third time would be the wrong direction.

I will make Modal internal in ChartSamplesCenterTests and delete the reflection wrapper here. The designer test will call ChartSamplesCenterTests.Modal directly. I am leaving the Ui shim alone for now. Modal's behaviour and its optional answer parameter stay the same, so callers that pass null keep working. Since nothing about the tests' outcome should change, the existing designer assertions, where QuestionRunDesigner picks viewer index 2 and the property grid is cancelled, are the check that the direct call behaves the same as the reflected one.